This class acts as a custom type descriptor in the business GUI layer. When it is asked for events or properties with an attribute filter, it returns null, and only unfiltered requests get an answer. Designers and property grids routinely pass filters such as Browsable, so they either get nothing or fail on the null. Filtered requests should return a real, possibly empty, collection holding only the members whose attributes satisfy every attribute in the filter, matching the standard component-model semantics.

Right now GetEvents(Attribute[]) and GetProperties(Attribute[]) hand back the full collection only on the early path guarded just above the return. Any filtered request falls through to a bare null. Callers of ICustomTypeDescriptor usually expect a collection and often iterate it straight away, so null is the worst possible answer. An empty collection would not be right either, because it hides members the filter should keep.

I'll build the result by walking the unfiltered collection, which means I reuse the existing GetEvents() and GetProperties() and don't touch how members are discovered. Both descriptor types derive from MemberDescriptor, so one private static helper can decide a match for either. For each non-null filter attribute I look up the member's own attribute of the same type. If the member has one, the filter attribute's Match decides. If it has none, the member still counts as matching when the filter attribute IsDefaultAttribute, because a missing attribute means the default value. That is how TypeDescriptor treats Browsable(true) and similar filters. A null entry in the array is skipped rather than allowed to throw. The filter is a logical AND: one failing attribute rejects the member.

The results go into new EventDescriptorCollection and PropertyDescriptorCollection instances built from arrays. The doc comments for both methods need updating to describe the new behaviour. Tests should check that a filter never yields null, that Browsable(false) drops members marked as browsable, that Browsable(true) keeps members with no Browsable attribute, that a filter with two attributes needs both to match, and that null entries are tolerated.